When "Make Payment" or "Shortage Surplus" is picked in the transaction combo, the delete/cancel-entry checkbox is hidden. If it was ticked before, it stays ticked and true is still sent. The user cannot see or clear it, so a hidden choice should send false.

In the transaction combo's selection handling, I read the column name and posting table from cboTransaction. When SelectedText equals "Make Payment" or "Shortage Surplus", the handler sets chkDelCancelEntry.Visible to false and returns early. Hiding the checkbox does not touch Checked, and the existing comment says so: the value is still sent. So a tick made under another transaction carries over into one where the option is not offered. The simplest fix is to clear Checked at the same point where I hide the box, before the return. Then whatever reads the checkbox later gets false with no extra checks on visibility. Making every reader also test Visible would spread the rule around, so I keep it in this one place.

The else branch is not touched here, so the box is probably made visible again there. The user would then have to re-tick it after switching back, which is acceptable. The comment needs updating to say that hiding also clears the value. The match is still on the visible caption text, so renaming a caption still silently breaks the rule.

A test should tick the box, select each of the two transactions, and assert that the box is hidden and unchecked. It should also check that the other transactions still show the box.